The option dialog code in this namespace has picked up small readability problems that make it harder to maintain. Throwaway locals exist only to be assigned once and then used once. Some casts repeat a type the value already has. A few variables have meaningless names such as treeNode2, sixteenControl, pcNode and temp. I want these cleaned up so the code reads plainly and names say what they hold. Behaviour must not change in any way: tree building, language changes, node lookup and dirty checks should all work exactly as before.

In the tree view class, AddPagesAndSubNodes and the root-building code each create an OptionNodeReference for the new node. They store it in a local called nodeReference and use it only to set the tree node's Tag. The GUID lookup copies Nodes into a local TreeNodeCollection just to loop over it. DoLanguageChange recurses through a loop variable named treeNode2, which says nothing about the fact that it is a child of treeNode. None of this is wrong, but it is noise. Since the call order stays the same, assigning the new OptionNodeReference straight to Tag and looping over Nodes directly cannot change behaviour. Renaming treeNode2 to childNode makes the recursion read correctly.

I considered a broader refactor, such as a helper that builds a folder TreeNode, because the folder setup repeats its image indices and Tag assignment. I'm leaving that out on purpose. This pass should stay purely cosmetic so it is trivially reviewable, and merging those paths is a separate decision.

The same cleanup goes into the related files. Where EmbeddedControl is already typed as IOptionControl, the cast is redundant. In one spot a local ioc exists only to call FetchOptionNodeInfo once, so it can go. A local ioc that is used for two calls can keep its name. The resource exception becomes an inline argument to ExceptionReport.DoReport. The names temp, sixteenControl and pcNode become control, curControl2 and nodeControl. The as-cast and null check on IOptionControl2 keep their meaning.

There is no new logic to test. The existing behaviour worth confirming afterwards is that tree nodes still carry an OptionNodeReference in Tag, that the language change still reaches nested children, and that the dirty check still reports IsDirty from the embedded control.